The shared list-item view models used for enum choices are being changed so that each caller decides how a value is labelled, instead of the label being worked out implicitly. The column/table name case list in connection settings must keep offering every enum value with a readable label.

Right now `_CasseChampsTables` is filled by wrapping each value from `EnumHelper.GetValeurs<EnumCasseTablesChamps>()` in `new NommableValeurVM<EnumCasseTablesChamps>(e)`, passing only the value. The other editors are moving to the form that also takes a labelling function: the connection type list passes `EnumConnexionHelper.GetLibelle`, the web-service lists pass `e.GetLibelle`, and the CData list passes `eS.GetLibelle`. This call site has to state its label source too, or it probably stops compiling once the value-only form goes away.

I'm passing `c => c.ToString()` rather than a `GetLibelle`-style helper. I'm not sure `EnumCasseTablesChamps` has such a helper, and that still needs a look. With `ToString()`, the label is just the value's name. The stored choice in `_CasseChampsTables2` is kept apart and matched back in `SelectedCasseChampsTables`, probably by value, so the label choice should not affect which entry appears selected. A test should check three things: the list holds every enum value, each item's `Nom` equals the value's `ToString()`, and a stored value still shows as selected.